The category/material/item-number filter panel in this command view model breaks on real project data. If a bar segment's definition has no material or no item number, building the categories throws a null reference. If a material's display name is shorter than three characters, building the material tags throws. Panels whose material is not the panel default are never linked to their category, and panel categories fail to match their item numbers. The filter lists should build without exceptions and show correct links for bars and for panels, so that toggling visibility hides and shows the right elements.

When the view model walks bar segments, it creates a category tag or reuses one. In both paths it then dereferences segment.Definition.Material.InternalName and segment.Definition.ItemNumber.Value with no checks. A few lines further down, the material block already guards against a null material with the comment "Null materials get no entry", so definitions without a material clearly occur. Item numbers can probably be missing as well. Either case crashes the whole build of the filter lists. I'll guard each link separately, so a segment with a material but no item number still links its material, and the reverse. In the existing-category path I put the null check first in the compound condition, so short-circuiting prevents the lambda from dereferencing null.

The material tag's short code is built with DisplayName.Substring(0, 3), and the same pattern applies to str in the panel branch. Substring throws ArgumentOutOfRangeException when the string has fewer than three characters. Clamping the length with Math.Min(3, Length) keeps the three-character prefix for normal names and uses the whole name for shorter ones. I keep the "-" suffix so the code format stays the same. An empty display name would now produce just "-". That looks odd, but it does not crash. I'm not changing how str is chosen upstream.

For panels, the category links its material only in the branch that uses panelDefaultMaterial. When a panel has its own material, that material gets a MaterialItemTagVM, but the category never records it. Visibility logic that walks categoryItemTagVM.materials therefore never sees that material and will not hide or show those panels through their category. I'm adding the matching else branch to link material.InternalName, using the same FirstOrDefault-null duplicate check as the default branch. This assumes material is non-null in that path. The surrounding code already dereferences material.InternalName to build the tag, so that holds, though I should confirm the if condition that decides between the two branches.

Item-number matching currently compares itemNumberItemTagVM.DisplayName to each stored tag. The old comment explains why this only works for bars: for panels the display name is just the three-character prefix, while categories store full item number values. Panel categories never match their item numbers. Comparing itemNumberItemTagVM.ItemNumber.Value instead uses the same key that was stored, so it works for bars and panels alike. I need ItemNumber to be non-null on every item-number tag VM. Since tags are only created from existing item numbers, that probably holds, but it's worth checking the constructor call sites. I'll rewrite the comment to describe the new rule.

I considered filtering out null materials and item numbers before the loop. That would skip the category entirely, and segments with a category but no material would lose their category tag. Guarding only the link keeps the category.

Tests should cover several cases. A bar segment with a null material and a null item number should still produce its category without throwing. A material named with one or two characters should get a short code equal to the name plus "-". A panel with a non-default material should end up in its category's materials. A panel category's item numbers should match the item-number tags by full value. Repeated segments should not add duplicate entries.